Nothing tests the adventure the way a player meets it: by spinning. The existing adventure tests open the progress dialog against a quest state that is already set up. A short-goal run that spins through all three stages and their nodes should confirm several things. Each node's completion should open the progress dialog with the right award and node states. The stage text and the final "ADVENTURE COMPLETE" screen should be correct. Each close should collect its award. After every collection, the top bar's chip meter should end up showing exactly the server's balance, including when a spin starts before the award is collected.

The current adventure tests build a lobby, open the progress dialog, check the node animators and the "STAGE n OF 3" text, and close it. The helpers they use are private statics on AdventureJobTests. Text finds a named tk2dTextMesh under a component. Node finds a node's Animator under "Body/Cards/anchor/ui/Stage_n/Nodes/Node_m". None of these tests gets a node completed by actual spins, so the path from spin results to dialog to award to chip meter goes untested.

The chip meter is the part I expect to break. AdventureCelebration.GetStandardChipDoober spawns the doobers with a claim from ChipMeter.AddClaim((int)amount). That claim assumes the award is not yet in the balance. But the meter takes the balance at each spin, and the award is already in it, and a spin can start before the player collects. So the claim most likely counts the award a second time, or holds the meter below the server value. I will pass int.MinValue instead, so the doobers claim nothing and only roll the meter up to the balance as they land. I will also reword the comment there, keeping the note that the amount is still cast to int.

For the test, I want a new class rather than more cases in AdventureJobTests. It needs its own Game, built with server state AdventureGoals set to 3, 3, 3 for each of the three stages, so every node finishes in a handful of spins. It also needs to be disposed per test. I will make Text and Node internal and call them through AdventureJobTests, so the path strings live in one place.

The spin loop is the delicate part. I count presses and SpinComplete events. I press only when there is no active dialog, every pressed spin has been shown, game.SpinEnded holds, and the spin button accepts input. That way a win presentation is never cut short. The progress dialog may load just as a press goes in, so the wait also ends when an AdventureQuestProgressDialog is active. In that case it waits until its close button is active and accepting input. After each press I wait for the spin to actually start. A cap of 60 spins turns a node that never completes into a clear failure instead of a hang.

For each stage and node, the test should check several things. CreditsToCollect should equal 5000 × (stage+1) × (node+1). The finished node's animator should be in "Complete". The next node should be "Active": the next node in the same stage, or node 0 of the next stage after a third node. The stage text should follow that same wrap. The last node has no successor, so there the test instead checks quest.IsComplete, the roundel's "ADVENTURE COMPLETE" text and Stage_2's Completion_Container.

Pressing close must clear the dialog and CreditsToCollect. After that, the test waits for the spin to have ended and for the meter's displayedValue to equal lobby.Player.Credits. That check is the one that catches a stale claim. Finally, Player.AdventureComplete must be true on the server side.